Each watch model's hand-adjustment page labels its hands with its own model-specific hand-type names: handle letters, sub-dial names, ad-hoc second hands and so on. The same hand role ends up with different names on different models, which makes shared code awkward and hard to check. I want every adjustment page to describe its hands with one common set of role-based hand types, such as home-time and world-time hour, minute and second, a function hand and a date wheel. Each model's hand order, labels and adjustment modes should stay exactly as they are today.

This page has a fixed table, mHandTable, of nine HandTuple entries. Each entry pairs a label resource (hands_1_2_6, hands_3_4_5_7 or hands_8_9), a HandType, and the WatchView.WatchMode that runs the adjustment. Today the HandType values are specific to this model: HandleA and HandleD, then HourHand, MinuteHand and SecondHand, then HandleB, IndependentSecondHand, SubHandTypeHand and SubTimerCircleHand. The other models' pages have the same problem with their own names, such as ACME_HOUR, R24, SunriseSunsetHour or Lcd. HandType is being narrowed to one shared role-based set, so these per-model names go away and this table has to be restated in the shared terms.

I keep each entry's position, label resource and WatchMode as they are and change only the HandType. In order, the nine entries become WorldTimeMinute, WorldTimeHour12, HomeTimeHour12, HomeTimeMinute, HomeTimeSecond, WorldTimeHour24, HomeTimeHour24, Function1 and Datewheel. Some pairings are not obvious from the old names. IndependentSecondHand becomes HomeTimeHour24, and the two sub hands become Function1 and Datewheel. I need to check these against this model's actual hand assignment rather than guess from the old names. I could keep aliases or a per-model translation layer instead, but that would keep two vocabularies alive, and the other adjustment pages are moving straight to the shared names. So I do the same here for consistency.

There is more to update. Any switch, lookup or drawing code in WatchView, or elsewhere, that still refers to the old members for this model needs a look. It probably has to be reworked to use the new roles, or it will stop compiling. If HandType values are ever sent to the watch or stored, their numeric meaning matters more than their names, and I still need to confirm how the enum is consumed. The table must not end up with two entries that share a HandType, or the wrong hand could be driven. In the nine-entry table here, the new values are all distinct.

A test should pin down the table for this page: nine entries, each with the expected label resource, HandType and WatchMode at its index, and no duplicate HandType values. A similar check on the other models' tables would catch a hand that drifted to the wrong role during the rename.